The timer enum lists each timer twice: once as T1–T4 and LINKTEST, and again as Primary, Secondary, ReplyTimeout, Expiry and Lifetime. Callers mix the two names, and logs can show either. One naming, the standard T numbers, is wanted throughout.

Today TimerKind defines T1 to T8 and LINKTEST = 9. It also defines Primary, Secondary, ReplyTimeout, Expiry and Lifetime as aliases with the same values. Because of that, one timer is reachable under two names. The monitors test context.rootItem against ReplyTimeout in one place and against T3 in another. The session code uses TimerKind.Secondary. Any time a value is formatted, as in the timer-start debug log, the printed name for a shared value is probably not reliable. The doc comment also hides the HSMS timers behind the SECS-I names. I will drop the aliases instead of marking them obsolete, because keeping them leaves the duplicate names and the formatting ambiguity in place. The numeric values of T6 to T8 and LINKTEST stay the same, so stored or logged integers keep their meaning.

Every use of the aliases has to move to the T names. That covers the ReplyTimeout check, which becomes T3, and the Secondary call in the session loop, where I still need to check what the call should become. The monitor fields and constructor parameters named primary, secondary, expiry, lifetime and similar should follow the new naming. The rest of the project still needs a search for the old member names. A test should confirm that every enum value formats as its T name or LINKTEST, and that T3 expiries are still recognised and logged.